Two profile-editing bugs need fixing. When a profile is loaded, the profile combo reselects the entry by matching its display name, so two profiles that share a name can bring up the wrong entry. Choosing "Other" as the tax jurisdiction leaves the previous jurisdiction text in place, so the wrong jurisdiction gets saved. Both should reflect what was actually loaded or chosen.

When a profile loads, the code walks dtProfiles and compares column 1 of each row (the name) with txtProfileName.Text, then sets comboProfileName.SelectedIndex to the first match. Names are probably not unique, so a duplicate name selects whichever row comes first. The loaded profile's identity is already held in _ProfileID, so I will compare column 0 against it instead. I am assuming column 0 holds the ID and that it converts to the same string form as _ProfileID. That needs a quick check against the query that fills dtProfiles. The loop still assumes the table and the combo share row order, and I am leaving that as it is.

In comboTaxJurisdiction_SelectionChanged, the switch has cases up to 3 but none for index 4, "Other". Picking it leaves txtNewTaxJurisdiction holding the earlier value, and SaveData then stores that value. Adding a case that sets "Other" fixes this. The comment above the switch needs updating to match.

Tests should cover two things. First, loading the second of two profiles that share a name selects its own row. Second, switching from NZ to Other and saving stores "Other".